When the app is open and the account is not registered, MainActivity reads the saved account but never registers it. Registration then depends on the background service, so with background mode off the open app stays unregistered, and saving new settings does not retry at once. The open app should register itself, and again right after settings are saved, without the service repeating the attempt. Codecs saved before any registration must reach the engine once it exists. Tapping the picture of a PBX extension with no matching device contact should leave the user on the main screen.

Right now, in the not-registered branch, MainActivity loads user, pass, ip, port, ipNat and portNat from AuthManagerSingleton and then does nothing with them. Only the background service registers, on its own retry cycle. That is why the current test waits for "TOAST Registrado com sucesso" only after the simulated boot. I plan to have the activity call PortSipManager.Instance.RegisterToServer on a worker thread with those values, so the UI thread is not blocked. It should also set a flag that tells the service a registration is already running, so the two do not race and register twice.

The tests need to pin down each visible effect. After the first Boot the output has the notification but not "Trying to register in back service". After saving settings while the exchange is down, "onRegisterFailure" shows up soon, which proves the open app retries at once instead of waiting for the service. Once the exchange is back, the service's later try still registers with the account's expires. After a restart with background off, the success toast appears before I open settings. After the boot command with the app in the background, the notification appears but the service still does not log its own attempt.

Two other cases belong to the same area. In the codecs test I call AudioCodecsManager.Instance.InitCodecs before SignIn, so the codecs are saved while no engine exists yet, and the later assertions check they are applied at the next registration. In the contacts test, tapping the avatar of the second extension row must keep the activity on MainActivity, because an extension has no device contact to open. The settings screen also needs a check that an empty NAT port no longer breaks saving.